On the 858 device, tower numbers are currently 1-based: Move, Lift, RackPos and LiftPos address its single tower as 1, and tower 2 is rejected. Other callers expect towers to be counted from 0. Make tower indexing 0-based, so the 858's one tower is tower 0 and tower 1 is reported as unavailable.

Today the 858 path in the OEM layer treats the tower argument as 1-based. The test proves this by moving and lifting tower 1, reading back rack position 7 and lift height 120.5 from tower 1, and expecting CommError for tower 2. That clashes with the 0-based convention that callers probably use for the other devices the scan finds (800, 801, 770). I want the tower index to mean the same thing everywhere, so I will fix this where the tower number is translated for the 858. Adding a per-call offset in each caller would only spread the inconsistency around.

The bound needs care. With one tower, index 0 must succeed and index 1 must return CommError, so I have to check that the range test and the lookup shift together and do not cause an off-by-one or a negative index. Other device paths and any callers still passing 1 also need a look. The test should pin down that tower 0 round-trips position and height and that tower 1 fails.